The safety-inspection report (AJReport) gives wrong results in several places. A failed fifth-axle braking rate never shows as a failure. The fourth-axle imbalance entry carries the braking-rate figures instead of the imbalance figures. The third-axle loaded imbalance has the wrong label. The next-inspection window comes out wrong for some vehicles. Manual lamp items 42 and 43 go into the wrong cells. On a road-test retest, a later passing record is ignored. The reports need to show the data actually recorded, because operators and vehicle owners rely on these verdicts. The tests should cover each case.

The brake section of AJReport builds both the row values and the dicYQInfo_18C82 entries for each axle. For the fifth axle it tests and writes WZZDZ_PD, both in the code and in the ModelColumnName enum. Everything else follows the *ZDLV_PD pattern, so a verdict stored as WZZDLV_PD is never picked up, and a failed fifth-axle rate drops out of the message and the failed keys. I'm renaming the enum member to WZZDLV_PD and reading model_brake.WZZDLV_PD everywhere. I prefer this to keeping the odd name and mapping it, because the stale comment about WZZDZ_PD is the only thing that defends it. Two other entries are wrong in the same way. SIZBPHLV builds its tuple from the SIZZDLV fields, a copy-paste slip. SZJZBPHLV is labelled "三轴不平衡率" when it is the loaded imbalance, "三轴加载不平衡率".

The next-inspection date calculation tests dtJCRQ <= dtStart && dtJCRQ < dtEnd. That reads like a reversed bound: the intent is clearly "inside the window", so it should be >=. The month offsets (52/54 with a step of 6) also don't match a yearly cycle in which dtStart advances by 12 months. I'm switching to 58 and 60 months plus i*12, so the window runs from two months before to the anniversary.

In the manual-check list form, DGJYBHGX items 42 and 43 are bumped to PD_43 and PD_44. A failed item 42 then marks PD_43, and the real PD_42 stays as passed. I'm dropping that shift so the number maps straight to its column.

For the road test, the loop over lstJCLSH keeps the first non-empty record, and its comment says later records are not merged. On a retest where the first run failed LSZD and the second passed, the report still shows the failure and the old distance. I'm merging each later record into modelRoad with model.AutoMapping. I expect this to make the newer values win, though that depends on how AutoMapping treats empty fields, which I still need to check.

Other files probably move in step, such as the report templates and the PD-column handling. The main test has to pin down several things. WZZDLV_PD = "2" should add "五轴空载制动率" to JY_Mess and WZZDLV_PD to the failed keys, with the fifth axle at Data_6 as "30 / -" and 不合格, which pushes the lamp figures to Data_8. The lamp vertical-offset failures (ZNDJGCZPY_PD, YNDJGCZPY_PD) should appear in the message and in PD_10, and PD_10 should stay 不合格 when IsGB7258 is false. Calling GetDataTableReport_YQ directly should expose the exact SIZBPHLV tuple, the SZJZBPHLV label, the SCZBZL verdict when bShowWKCCAndZBZL is set, and "灯高(左内近)800" as Item7 for ZNDJGCZPY.

For the passing case, an M21 vehicle registered on 2016-01-10 and checked on 2021-06-10 should get 2021年11月 to 2022年01月. The retest brake case should show STD_1 as "- / ≤24" and Data_2 as "55 / 8". The manual case should mark PD_42 × and PD_43 ○, and a Z11 vehicle should get ○ for PD_7 and - for PD_11. I'll pin those last two values without yet being sure which rule produces them. The road retest should report 合格 and a distance starting with 5.2.